In the evidence table, ISO rows (unpaired isotope clusters) put the cluster's own index into the isotope index of every MS/MS scan. The multiplet rows don't do this. ISO rows should report the isotope position of each scan's matched peak within the cluster, the same way multiplet rows do.

For an ISO row, the loop over msmsIds stores each MS2 scan number in ms2Sn. It then sets iso[i] to pepIndex, which is the cluster's index, and ignores which isotope peak the scan actually fragmented. An existing comment says the multiplet path takes this value from the scan's multiplet info. So the two row kinds mean different things by the same number, and the ISO value is not an isotope position at all.

The fix I want is to look up the scan's peak with peakList.GetPeakIndexForMsmsScanNumber(ms2) and find where it sits in ic.Members using Array.IndexOf. Then I add ic.IsotopePatternStart, so the count begins at the cluster's pattern start and not at its first member. The edge case is a scan whose peak isn't in Members. IndexOf returns -1 there and the value would quietly go wrong. I'd rather catch that with an assertion than hide it.

A test should check that ISO rows with MS/MS give isotope indices that match the multiplet convention for the same peaks, not the cluster index.